In the final conversion pass, the logic that makes base classes public is applied to every converted statement. That includes ordinary code containing text like "Foo::class", so non-header lines get corrupted. The base-class rewrite should touch only genuine class or struct header lines.

In this pass, each conditionalStatement goes through a fixed chain of rewrites: ConvertCasts, then MakeBaseClassesPublic, then ConvertObjectPointers and the rest. Nothing checks whether the line is actually a type declaration before MakeBaseClassesPublic runs on it. A Java class literal converted to something like "Foo::class" inside a method body can look enough like a header for the base-class rewrite to alter it. The cause is where the rewrite is applied, not the rewrite itself. So I plan to gate the call rather than tighten its internal pattern.

HeaderVariableScopeAdjustment already has IsTypeHeader, which recognizes class or struct headers, exported or not, on a trimmed line. I'll make it internal and reuse it instead of writing a second detector that could drift from it. I'll pass the statement trimmed, because the helper expects a trimmed line and indented statements would otherwise fail. The other rewrites keep running as before. A test should pin two things: a statement containing "Foo::class" in a body is left untouched, and a real class header with a base still gets its base made public.